Text measurement code calls a graphics helper named `ibe`, which tells a reader nothing about what it does. Everywhere the library measures a string's width and height before rotating or fitting it, the call should use a descriptive name. Then the measuring paths can be read and maintained without looking up what `ibe` means. Measurement results must stay exactly as they are.

In this file, three places measure text through `@as.ibe(...)` with a string, a font, a `PointF(0,0)` origin and a `StringFormat`. One is the default-angle branch. One comes just before `FitRotatedSize`. One is in the single-line refinement that checks `@is.Height > ie * 1.5F`. The Chinese comment "获取文本宽高" already says this gets the text's width and height. The helper's name is the only opaque part. The drawing code across the other renderers is moving to the same readable names on the graphics wrapper: `GetTextExtentPointW_Ex` for `ibe`, `DrawStringF` for `iaq`, `Reset` for `ibi`. So this file should call the measuring method by its new name, `GetTextExtentPointW_Ex`, and keep every argument as it is.

This is only a rename. The arguments, format flags (`GenericTypographic` vs `MeasureTrailingSpaces`) and the code that follows stay untouched, so results cannot change. Keeping a thin alias named `ibe` would leave two names for one method, so I rename the calls outright. Any remaining caller of `ibe` elsewhere still needs a look, or the build breaks. A test should pin down that measured sizes for 0, ±90 and other angles are identical before and after.